Tests sometimes need extra helpers on the shim class for Chart, such as convenience setups or grouped detours. Today the only way to add them is to edit the generated shim file itself. We want to be able to extend ShimChart from a separate file, so that regeneration does not wipe out hand-written additions.

ShimChart is declared as a plain public class deriving from ShimBase<Chart>. It carries the ShimClassAttribute for Steema.TeeChart.Chart, the DebuggerNonUserCode attribute and a DebuggerDisplay string. Because the class is not partial, any helper a test author wants on it has to go into this file, and a rerun of the Fakes generator would overwrite that helper. The smallest fix is to mark the class partial. Its base class, its attributes and its members stay as they are, so existing shim assignments should behave the same.

The same need applies to the sibling shims (ShimSeries, ShimTChart, ShimAxis, ShimGraphics3DHotSpot), so they are made partial as well, though ShimTChart and ShimGraphics3DHotSpot also lose their ShimClass and DebuggerNonUserCode attributes. Where a nested AllInstances class exists, it becomes partial too. Any companion partial file has to match the namespace and must not repeat the ShimClass attribute. A test should check that a member declared in a separate partial part compiles and can be used together with the generated shims inside a ShimsContext.